The View wrapper in NordaRia.GraphicsSystem has no general way to set the camera with a chosen projection, and no way to reach the device the view belongs to. Callers need both. They want to set up perspective or parallel views explicitly, and they want to reach the owning device for invalidation and updates.

Right now View has SetView convenience overloads, and the parallel one already forwards to a six-argument SetView(position, target, upVector, fieldWidth, fieldHeight, Projection) with Projection.Parallel. That full overload has to exist and must go to the native side through Module1.ViewSetView on GetImpObj(). I make it virtual so derived views can override it, and the shorthand overloads then run through the override too. The view also offers no Device accessor. The native call Module1.ViewGetDevice returns a raw pointer, and it could point to any device subclass.

For Device I use RXObject.Create rather than constructing a Device directly. Create picks the first matching non-abstract [Wrapper] type it finds in the assembly, so a concrete device such as ImpDevice may come back with its overrides intact. I pass autoDelete false because the view doesn't own its device. Create returns null for a null pointer or for a class no wrapper names, so Device can be null, and the cast can throw if the native object isn't a device. Tests should check that the full overload sends the given projection through unchanged, that the parallel shorthand still ends in Projection.Parallel, and that Device returns the right wrapper type or null. Calls into the native engine probably need the native library present to run at all.